When a user chooses the same headset again from the device menu, each device event gets handled more than once. This produces duplicate processing and duplicate messages to the startup call manager. Separately, the menu and settings events for About, exit application, customize hotkey, always on top, restore from tray during call and shrink after call are never forwarded to the startup call manager, so those actions have no effect. Both should work reliably.

When the primary device is attached, the code subscribes OnParameterChanged to PrimaryDeviceAttached.ParameterChanged. Choosing the device again from the menu runs the same path, so the handler is added a second time, and every GN protocol event then fires it twice. The simplest fix is to unsubscribe right before subscribing. Removing a delegate that was never added is a no-op in C#, so the first attach behaves as before and repeat choices leave exactly one subscription. I prefer this over a "subscribed" flag, which would go stale if the attached device object is ever replaced. Detaching from a previous device is a separate matter that still needs a look.

In the OnParameterChanged switch, the JCM_MENUBODY_ABOUT, JCM_MENUBODY_EXIT_APPLICATION, JCM_CUSTOMIZE_HOTKEY, JCM_ALWAYS_ON_TOP, JCM_RESTORE_FROM_TRAY_DURING_CALL and JCM_SHRINK_AFTER_CALL IDs belong with the dialog cases. There they get logged as DCEVENT and passed to SendDataToStartupCallManager. A test should choose the device repeatedly and check that a single event still produces one state change. The session Reset now re-chooses the device before each test, which exercises exactly this.